The shell view model no longer builds against the current Core library. Core's enums now use different member names: product types are named in Chinese, trade direction and order-response values have been renamed, and the pipe failure status is spelled differently. The view model still uses the old names. The shell also starts a login routine on a background task, but that routine does not exist, and a child view model it needs is missing. The project should compile again, and login, account selection and order-result reporting should keep working as they did.

The view model still uses Core's old enum vocabulary. The order summary labels direction with TradingWay.BuyIn and unit with ProductType.Stock. The response handler switches on OrderRespondType.DealDone, Order and PremiumDone. Account selection filters on ProductType.Stock and ProductType.Future and clones the futures account as ProductType.Option. The done notification reports PipeStatusEnum.Failed. Core now names products 股票, 期貨 and 選擇權 and has Accept and Sold as response types. None of these references resolve any more. Separately, the constructor path calls Task.Factory.StartNew(Login, TaskCreationOptions.LongRunning), but there is no Login method in the class.

The old names can't be put back into Core. Core is shared, and other code probably depends on the new names already. Adding aliases would give two spellings for the same value, and comparisons and ToString output would become ambiguous. So I move this file to Core's names. The mapping is direct: BuyIn becomes Buy, Stock becomes 股票, Future becomes 期貨, Option becomes 選擇權, DealDone becomes Sold, Order becomes Accept, and Failed becomes Failure. Core's OrderRespondType does not yet have a PremiumDone member, so that has to be added to Core alongside Accept, Sold, Cancel and Error. The existing PremiumDone branch can then stay as it is.

Some user-visible text changes with this. The log line "使用{ProductType}帳號" interpolates the enum, so it will now print the Chinese product name, which reads naturally in that message. The Done payload is built as "{iAPName} {Status}", so its text changes from "Failed" to "Failure". Anything downstream that matches on that string still needs a look. The direction label keeps its two-way logic: only Buy is shown as 多 and everything else as 空.

Login runs on a long-running task. For Core.Broker.Capital it calls Core.LibraryCapital.ConnectingQuoteLib() first, because that broker needs its quote library connected. Every broker then ends up in EnableTradingUI(). Other brokers skip the quote connection. Since this runs off the UI thread, I still need to check that EnableTradingUI marshals any UI work to the dispatcher. The quote connection is probably blocking, which is why the long-running option is already in place.

A FirstChildViewModel is also missing. I'll add it as a plain Caliburn Screen that takes an IWindowManager and the ShellViewModel through its constructor and stores both. Nothing more is needed for now, and the container should be able to construct it. The new message and dialog view models, and the view forwarding WindowClosing to the shell, are separate pieces. I only need to make sure this file stays consistent with them.

For verification, the first check is that the project builds. A test should then confirm the response mapping: Sold publishes DealDoneMsg, Accept publishes OrderMsg, and PremiumDone still reaches its branch. The futures selection should still add an option-typed clone after each futures account it accepts. The order summary should print 張 for 股票 and 口 for everything else. The Done status should be Success when the operation succeeds and Failure when it does not.